The Java library behind the LeakCanary binding lives under the com.meldevel.leakcanary package, and the JNI signatures and XPath comments already say so. The generated member names in the C# wrappers still spell out com_squareup_leakcanary, starting with the cached constructor ID in AndroidHeapDumper. The mismatch makes the binding confusing to read and grep, and it invites mistakes when names have to agree across files. I want these internal identifiers to follow the real Java package, with no change in behaviour and no change to the public C# API.

In AndroidHeapDumper, the constructor that takes a Context and an ILeakDirectoryProvider caches its JNI method ID in a private static IntPtr named id_ctor_Landroid_content_Context_Lcom_squareup_leakcanary_LeakDirectoryProvider_. It checks for IntPtr.Zero, looks up "<init>" with the signature "(Landroid/content/Context;Lcom/meldevel/leakcanary/LeakDirectoryProvider;)V", and passes the ID to both JNIEnv.StartCreateInstance and JNIEnv.FinishCreateInstance. The signature string and the Register attribute already name com/meldevel, so lookup works today. Only the field name is stale, and it is misleading because it describes a parameter type that is not the one being resolved.

The fix is a mechanical rename to id_ctor_Landroid_content_Context_Lcom_meldevel_leakcanary_LeakDirectoryProvider_ at the declaration, the null check, the assignment, and the two create-instance calls. The field is private and static, so nothing outside the class can depend on its name. Missing any one of the uses would fail to compile rather than misbehave quietly, which makes the rename low risk. I am leaving the Square.LeakCanary namespace and the public type names alone. Renaming those would break every consumer, and the goal is internal consistency only. The JNI signature strings stay exactly as they are. The caching remains a benign race: at worst two threads repeat the lookup and store the same value.

Other wrappers need the same treatment. AndroidWatchExecutor's cached execute ID and AbstractAnalysisResultService's callback plumbing both carry the old prefix. The callback case is where care matters. The handler-getter name, the cached delegate, and the n_OnHeapAnalyzed entry point all get renamed, and the connector string in the Register attribute on OnHeapAnalyzed must name the renamed getter exactly. A mismatch there still compiles, but the Java-to-C# callback can no longer be registered at run time. I should check that string in the same pass and search the project for any remaining squareup identifiers.

To verify, the binding must build cleanly. Constructing an AndroidHeapDumper must still resolve the constructor and produce a valid handle. An override of OnHeapAnalyzed should still be invoked from Java. A simple search for "squareup" in the generated identifiers should come back empty, or show only names I have deliberately chosen to keep.